The media component's logging bridge still uses the old LoggingLevel member names, Off and Informational. The shared enum now calls these NoLogging and Information. The bridge should use the current names so it compiles and keeps routing messages the same way.

This file is a thin adapter to g_componentLogger. When no logger is set, the level getter returns LoggingLevel.Off, so callers that check the level skip building messages. The log method sends Error, Warning and Informational to LogError, LogWarning and LogInfo, also routes Verbose, and drops every other level, including Off. The LoggingLevel members are being renamed elsewhere, probably to NoLogging and Information, so the old names here no longer resolve. The fix is a straight rename of those two references and the comments that mention them. I am not adding aliases or changing the mapping logic, because the behaviour should stay exactly the same.

A test should check three things. First, with no logger the reported level is NoLogging. Second, an Information message reaches LogInfo. Third, a NoLogging message is dropped. Other components that use these enum names still need a look.